For equity orders, when no FUTSTK contract exists for the security's asset token, the market lot silently keeps whatever value was left over from an earlier security. Lot stepping can then apply a wrong lot. When no lot is found, the lot should be zero, so no stepping happens.

Right now the EQUITY branch queries security_exch_map for the nearest-expiry FUTSTK row on the asset token, with the token's single quotes doubled. If rows come back, it reads MKT_LOT, and an empty field already resets minLot to 0. But if the query returns no rows, the outer check just falls through and minLot is never assigned. A value from the previous security survives. The comment even documents this as "keeps its previous value". That is how a stale lot can leak into quantity stepping.

The simplest fix is an explicit else that sets minLot to 0, and the comment should say the same. Downstream code probably already treats 0 as "no lot found" and skips stepping, which is why I want 0 and not some other sentinel. The same lookup pattern exists in the other screens, so those get the same else branch and comment update. A test should pick a security with a FUTSTK lot, then one with no FUTSTK row, and check that minLot becomes 0 for the second one.